Several local variable names in this form's code are misspelled, misleading or meaningless, which makes the file harder to read and maintain. Examples: `sourcceDBMDB` is misspelled, `mySchoolCommand` has nothing to do with schools, `aNote` actually holds an XML node, and `suilist` holds `.suj` files. Others are throwaway names such as `tt`, `o` and `ff`. I'd like these locals renamed so each name says what it holds. This is purely a readability cleanup: behaviour, SQL text, file paths, connection strings and what the user sees must stay exactly the same.

The form builds its data-dictionary connection from a path stored in `sourcceDBMDB`. It copies the embedded `DataDictionary.mdb` out if the file is missing, then runs a query through an `OleDbCommand` named `mySchoolCommand`, binding `@code` when `queryCode` is set. Elsewhere it reads XML configuration under `configuration/productivity/recordation`. It keeps the located element in `aNote` to fill `listView1` with group name and minval pairs, or to fill `comboBox4` with record names. It lists `*.suj` files into `comboBox3` via `suilist`. It builds `FarmLandAdd<code>.mdb` paths in a variable called `tt`, points to `OriginalDB.mdb` through `o`, and in `numericUpDown1_ValueChanged` grabs the selected list item as `ff`.

None of this is broken at runtime. The trouble is comprehension. `sourcceDBMDB` is a typo. `mySchoolCommand` looks like a leftover from unrelated sample code and suggests a meaning it doesn't have. `aNote` reads like a note rather than an XML node. `suilist` doesn't match the `.suj` extension it filters on. `tt`, `o` and `ff` say nothing at all. A reader has to trace each one back to its assignment to learn what it is.

I plan to do straight, scope-local renames. The new names will be `sourceDBMDB`, `myCommand`, `aNode`, `sujlist`, `strMdbFile`, `originalDB` and `lvItem`. `strMdbFile` follows the `str` prefix the class already uses in `strWorkspacePath` and `strCurrentCode`, and it is reused in both places that build the FarmLandAdd path. That keeps those two blocks recognisably parallel. I considered pulling the repeated path-and-connection-string construction into a shared helper, since the code clearly invites it. I'm not doing that here, because it changes structure and I want this pass to carry zero behavioural risk. That belongs in a separate change.

Every renamed identifier is a local, so nothing outside its method can depend on it. What needs care is catching every use within each scope. For `aNode` that means the loop bound, the text and the subitem lines in the listView loop, plus the null check and the loop in the comboBox4 block. For `originalDB` it means both the `GetMaxYearTable` call and the `IN "..."` clause of the INSERT statement. For `strMdbFile` in the insert path it means the `File.Exists` check, the `CopyEmbeddedFile` target and the connection string. Missing any one of these would fail to compile, which is reassuring. I also need to confirm no new name collides with an existing local or field in the same method. `myCommand`, `strMdbFile` and `originalDB` are the likeliest to clash, so those probably deserve a quick search. String literals such as the resource names, the SQL text and the `Jet OLEDB:Database Password` connection fragment stay untouched.

Edge cases are minimal because semantics don't change. `numericUpDown1_ValueChanged` still indexes `SelectedItems[0]` without checking for an empty selection, exactly as before. The `FirstOrDefault` result in `aNode` is still dereferenced without a null check in the listView loop. The rename leaves both of those behaviours alone.

There is no new behaviour to test. The meaningful checks are that the project builds cleanly and that the affected flows behave as before. That means the region query returns the same rows, the `.suj` and record combo boxes fill the same way, the group list view shows the same name and minval pairs, and the county code table import still pulls from the largest-year table in `OriginalDB.mdb`. A quick manual run through those screens should be enough to confirm nothing shifted.